Mail delivery with more than one SMTP host does not really fail over. If the first host refuses the connection, the whole delivery throws at once instead of trying the next host. Even when it does move on, the attachments have already been released, so the next host cannot send the report. When no host takes the message, or none is configured, delivery can end quietly with nothing sent. I want delivery to try each configured host in turn with the attachments intact, to fail loudly when no host accepts the message, and to always release the report files.

Deliver builds the message and loops over GetSmtpHosts, making a fresh SmtpClient for each host. A SmtpFailedRecipientException is logged as a warning and the loop moves on. A TimeoutException is logged and the loop continues. A SmtpException goes through `if (!hosts.Contains(hosts.Last())) continue; throw ex;`. Any non-empty sequence contains its own last element, so that condition is always false. The first SmtpException is therefore always rethrown, and a host that refuses the connection ends delivery on the spot. The inner finally also disposes every attachment after each attempt, so the next host would get attachments that are already disposed. The doc comment says as much.

There are two more quiet gaps. If the host list is empty, the loop never runs and Deliver returns as if it worked. If every host fails with a recipient error or a timeout, fSucceeded stays false and the method still returns normally. The caller cannot tell that nothing went out.

My fix is to wrap the whole delivery, including reading the credentials and the hosts, in an outer try/finally, and to move the attachment disposal into that outer finally. The inner finally then only deletes temp files whose names start with the destination's external ID. Attachments stay usable across attempts and are released at the end, on every path. That includes a credential lookup that throws and a rethrown SmtpException. The success path still disposes them inside the try. Disposing an Attachment a second time should be harmless, but I want to confirm that before relying on it. After the loop, if fSucceeded is still false, I throw a SmtpException saying no configured host took the message. Callers already expect that exception type when delivery fails.

For the "is this the last host" check, I compare the current host to hosts.Last() with ReferenceEquals. Comparing by value would treat an earlier entry as last whenever the same host and port appear twice. Comparing by reference only works if enumerating hosts twice gives the same objects. That is probably true if GetSmtpHosts returns a materialized list of tuples, but it still needs a look. A lazily projected sequence would make new instances on each pass, so every host would look "not last" and the error would be swallowed. It would then surface as the generic "no host" SmtpException, which is still a failure, just with a less specific message. BuildMessage stays outside the outer try, since there is nothing to dispose if building the message fails.

The temp-file deletion still runs after every attempt, which matches the updated doc comment. A failed first attempt may try to delete a file that a later attempt still needs, or hit an open handle. Those errors are caught and ignored, as before. The test helper needs a way to write arbitrary host lists to mercury.xml, so the settings writer in the tests becomes a small method that takes the server entries.

The tests should pin down two things. First, with a dead port listed before a live server, Deliver succeeds through the second host, and the delivered mail contains the base64 of the attachment content. That proves the attachment survived the failed first attempt. Second, with an empty host list, Deliver throws SmtpException, nothing lands in the output folder, and the report file can be opened for read/write with FileShare.None afterward. That shows the outer finally released it. The existing test that stops the only server and expects SmtpException should still pass.